In the install dialog that opens from the mods page, the installation checkboxes can end up outside the card that holds them. The card should grow with its blocks so every choice stays inside it and can be seen and clicked.

The block of installations in Principal is built as a top-down FlowLayoutPanel with AutoSize on. WrapContents is left at its default, so once the panel's height is constrained it probably wraps its labels and checkboxes into a new column instead of growing taller. The card then doesn't grow to fit, and some Casilla controls end up outside its client area. Setting WrapContents to false on that block panel makes it a single column that grows with its contents. That seems better to me than sizing the card by hand, which would fight the layout engine. Blocks with no installations are still skipped entirely.

The existing test in PaginasTests only ticks the FiveM box and clicks Instalar. Before that I want it to find the Tarjeta and assert that every Casilla's screen rectangle, mapped into the card's client coordinates, lies inside the card's ClientRectangle. The failure message should use the Nombre of the Instalacion in each checkbox's Tag, so it's clear which choice escaped.